The value read from the "konsecimi" setting is stored in a local with a different name in each level and vehicle script, such as ekran1, ekranoyna, konn, cikis, kons, contr, hangikol and konsol. This makes the shared control-layout logic hard to read and compare across files. The local should have one consistent, descriptive name everywhere, with behaviour unchanged.

In Level55_Kontrol's setup, the saved layout choice is read with PlayerPrefs.GetInt("konsecimi") into a local called ekran1. That local is then compared with 2 and 1 to place the two touch rects. A missing key gives 0, so neither branch runs and both rects stay empty. The same pattern appears in many scripts, each with its own arbitrary local name. ekran1 suggests a screen index rather than the control-selection preference, which makes the scripts harder to read and to grep. I'll rename the local to konsecimi so it matches the PlayerPrefs key.

This is a pure rename. The comparisons, the Screen.width < 1900 split and the rect values stay as they are. The other scripts get the same rename so every copy reads the same. Any remaining files that read this key probably need the same treatment and still need a look. Because behaviour does not change, a test only has to confirm that values 1, 2 and 0 still produce the same sagalan/solalan rects as before.